The fuel station and the signal mast beside the home runway are each placed into the runway-start missions (T-01, M-01, M-02) by their own copy of the same code. That code registers the prefab in resources, appends a Misc prefab entry to the missions manager and adds a mission object at a fixed spot. Two copies can drift apart, and every further runway prop would add a third. The two should share one path, with placement and mission membership unchanged.

Right now AddFuelStation and AddSignalMast do the same steps with different inputs. Each adds its prefab to Resources under a folder prefix ("Vehicles/" for the fuel station, "Structures/" for the mast). Each copies mng.Prefabs into a list, appends a PrefabData with TypePrefab Misc and a white DescriptionColor, and writes the array back. Each then finds the missions with codes T-01, M-01 or M-02 and adds an MsObj whose index is the current MissionObjects count and whose prefab index is prefabs.Count - 1. The only things that differ are the name, the folder, the built prefab and the position: (-25, 0, -500) for the fuel station and (-60, 0, -300) for the mast.

I'll move that sequence into one private static helper in this part of MainScene. It takes the manager, name, folder, prefab and position, and both callers become one-liners. A data-driven table of props would also work, but with two callers that is more than needed. Each call still rebuilds the prefab array and uses the last index, so the order of the two calls stays safe either way. The mast's file no longer needs its System and System.Collections.Generic usings. A test should check that after both calls each of T-01, M-01 and M-02 has one object per prop. Each object should point at the right prefab index and decode to its original position. Each prefab should also resolve under its own folder path.